The query-building code for double-valued criteria, such as the ThermalCoefficient0 through ThermalCoefficient5 attributes and similar criteria in other domain classes, runs set constraint values (used for IN-style operators) through a LINQ enumerate-and-copy step before binding them as a query parameter. That adds a needless pass and allocation on every query build, and it is the only reason these files depend on System.Linq. The array the criteria already hold should be bound as is, with no extra copy, and System.Linq should no longer be needed in these files. The query results must not change.

Today, when a thermal coefficient criterion carries SetConstraintValues, the code calls Cast<Double>() and then ToArray() on it. The result goes to StarfishQueryFactory.CreateDataValue, which is wrapped by CreateValueOperand and added to parameterBindings. The singleton branch already does a plain (Double) cast on SingletonConstraintValue. So the set branch is the only place in this file that uses LINQ, and the only reason for the System.Linq import.

Cast<Double>().ToArray() enumerates the values, unboxing each one unless the source is already an IEnumerable<Double>, and builds a new array. If the stored value is already a double[], all of that work produces a copy of data we already have. For a double-typed attribute the criteria object should already hold exactly that. A direct cast to Double[] hands the existing array to CreateDataValue with no enumeration and no new array. It also makes the set branch match the singleton branch, which already trusts its stored value to have the right type. I prefer this over keeping LINQ and only caching its result, because the conversion itself is not needed.

The main risk is what SetConstraintValues holds at runtime. Cast<Double>() accepts any IEnumerable of boxed doubles, including an object[] or a List<double>. A direct cast to Double[] only succeeds if the object really is a double[]; otherwise it throws InvalidCastException. Before relying on this, I need to check how SetConstraintValues is declared and filled for these criteria, meaning the setter or factory that builds IN constraints, and confirm it always stores a double[] for double attributes. The null case stays as it is, because the existing guard still sends null to the singleton branch. An empty double[] casts fine. I should also check whether CreateDataValue copies its input. If it does not, the bound parameter now shares the caller's array, so a later change to the criteria's array would show up in the binding. The old ToArray call prevented that by copying.

The same pattern appears in many sibling criteria classes. Some spell the type as Double, some as System.Double, and some as lowercase double. Each needs the same edit so the behaviour stays consistent, and the change should cover all of them, including classes I have not opened yet. After the edit, each file's System.Linq import can go. Removing the import is only valid if nothing else in that file uses an extension method from it. The compiler will catch any leftover use, so a full build is the check.

I am leaving the BETWEEN and NOT_BETWEEN paths, the attribute lookups, and the parameter operand construction as they are. Only the step that turns the set values into a data value changes. The parameter index still comes from parameterBindings.Count before the add, so the ordering of bindings does not change.

A test should build a criterion with a double[] set constraint, for example on ThermalCoefficient0 with an IN-style operator. It should assert that the bound data value has the same elements in the same order as before, and check the singleton path for comparison. If the criteria API can be handed a non-array collection, a test should show what happens then, so any change in behaviour is seen and not found later in production. A build-level check that these files compile without System.Linq completes the coverage.